In the floating score-up animation code, the final target of the second tween is computed through two variables, `wait` and `waitPosition`. The names suggest the pause spot, but they actually hold the end point after the optional bounce-down. This makes the tween chain hard to read and easy to get wrong when editing. Rename them so they say what they hold, with no change in behavior.

Right now the code computes `worldSpacePosWaitPosition` as `_worldSpacePos + _deltaMovement` and converts it to screen space. It then builds a second world point, `wait`. When `moveDown` is true, `wait` is the wait position offset by `bounceDownValue` on y; otherwise it is the same point. `wait` is converted to screen space as `waitPosition`. The first DOMove goes to `screenSpacePosWaitPosition` over `_movementDuration`. Its completion callback moves to `waitPosition` over `_stillDuration`, then calls `DisableGUI`. So `wait` is really the end position, and its name clashes with the genuine wait-position variables right above it.

I'll rename these to `worldSpacePosEndPosition` and `screenSpacePosEndPosition`, following the existing worldSpacePos/screenSpacePos prefix convention, and update the second DOMove. I won't restructure the branch or inline it: the goal is readability only. Both variables are locals, so nothing else in the file should need updating. Behavior must stay identical, including when `moveDown` is false and the second tween simply holds still. Any test only needs to confirm the end target and durations are unchanged.